Shrinking a GIF icon (or any palette-based image) for a search engine fails instead of producing a smaller copy, so such icons cannot be used the way PNG or JPEG icons can. GIF icons should be resized like the others, keeping their proportions. Clicking a grid's header row should also be harmless and show no message. An unsupported extension should still be refused with the file left untouched.

Today `ResizeImage` makes the target bitmap with the source's own `PixelFormat`. A GIF loads as an indexed format, and `Graphics.FromImage` cannot draw on an indexed bitmap, so the resize fails before anything is written. I could refuse GIFs or convert them some other way, but the smallest fix is to check for `PixelFormat.Indexed` and draw onto a `Format32bppArgb` bitmap in that case only. Other formats keep their own pixel format, so nothing changes for them. While I'm there I'll dispose the `Graphics` after drawing. In the unsupported-extension branch I'll also dispose both images before throwing, so the source file is probably no longer held open and the test can delete it afterwards.

For tests, I'll extend the resize test. It will save a 64×32 bitmap as a GIF, resize it into a 16×16 box, and assert the result is 16×8, which checks both that indexed images work and that the aspect ratio is kept. A `finally` will delete the file. The existing .tif refusal case stays after it. In the search engine screen test I'll click the header cell (column index -1) of `dgvSearchEngine` and assert no messages come up. I'll add the same header-click checks on the project and keyword grids, though the handlers still need a look to confirm they ignore negative indices.